Square payments go wrong whenever the customer pays in a currency other than the store's primary one, or in a currency without cents. Amounts are sent in primary-store values but labelled with the customer's currency code. They are also always scaled by 100, so a yen order comes out a hundred times too large. Refunds have the same problems. On top of that, a full refund of an already captured payment is treated as a cancellation instead of a real refund. Orders and refunds should reach Square in the right currency and amount, so multi-currency stores can actually use the plugin.

Today every amount sent to Square is turned into minor units with a hard-coded multiply by 100. This happens in AddAppliedDiscountIfTotalIsGreaterThanZero, in AddLineItemIfTotalIsGreaterThanZero and in the refund path. Square counts money in the currency's smallest unit. For JPY that unit is the yen itself, so a 3000 yen T-shirt is sent as 300000. The decimal inputs are also primary-store values, never converted, yet they are paired with the customer's currency code. A store whose primary currency is USD, selling to a JPY customer, therefore sends dollar figures labelled as yen.

I want a single place that answers "how many smallest units make one unit of this currency". .NET already knows decimal digits per culture. So I can look through the specific cultures for one whose RegionInfo has the matching ISOCurrencySymbol, and take 10 to the power of its CurrencyDecimalDigits. That gives 100 for USD and 1 for JPY. If no culture matches, I fall back to 2 digits, which is the same 100 the code assumes now, so unknown codes behave as before. Shared currencies like EUR match many cultures, but they should all agree on the digits, so taking the first match is fine. The other option is a hand-kept table of zero-decimal currencies. That would drift out of date, and the culture data is already available. I make the method public static so the order-building and checkout code in the other partial files can call it as well.

The factor alone does not fix the mismatch. Every value has to be converted with ConvertFromPrimaryStoreCurrencyAsync before it is scaled: unit prices, item discounts, checkout attributes, shipping, the payment fee and the order discount. The conversion happens at the call sites. The two helpers only see the amount and the currency code, so they just swap 100 for the factor. They keep their Math.Round to 2 places and the int cast.

The refund path needs more thought. Right now, when IsPartialRefund is false, it always calls VoidTransactionAsync on the authorization id. That is only correct while the payment is still uncaptured. Once CaptureTransactionId is set, a full refund has to go through Square's refund call like a partial one. So I only void when the refund is full and there is no capture id. Otherwise I refund against CaptureTransactionId, falling back to AuthorizationTransactionId when it is null.

For the refund currency I mirror checkout. I start with the primary store currency, and switch to the order's CustomerCurrencyCode only when SupportMultiCurrency is on. A store without that setting still refunds in its own currency, instead of mislabelling the amount with the customer's code. AmountToRefund arrives in primary-store currency, so I convert it to the chosen currency and then scale it by that currency's factor. The refund Money then carries currency.CurrencyCode, so the amount and the label always match.

A test should cover the whole cycle in a zero-decimal currency with multi-currency on. Use JPY at a rate of 150. The Square order's line items should carry converted yen amounts with no ×100: coffee mug 1875, T-shirt 3000, shipping 750, and a total of 7500 JPY. After the confirm page the order should be Paid with CustomerCurrencyCode JPY. A refund of 10 in store currency should then leave the order PartiallyRefunded, which shows the refund call accepts the converted amount.